The certification level wrapper in the RallaLix namespace does not build, and neither do its sibling wrappers such as the digest algorithm one. The engine's signing options type and the public signing options class share the simple name SigningOptions, so references to the engine's nested CertificationLevel enum resolve to the wrong type. The file also uses Dictionary, Enum, ArgumentException and LINQ's Select without importing their namespaces. The wrapper should compile again with its behaviour unchanged, so that signing options can return and accept certification levels.

Today the CertificationLevel wrapper keeps one instance per engine enum value. The static constructor fills BY_INNER from Enum.GetValues. ofInner looks values up, and its nullable overload returns null when it gets no value. ValueOf parses case-sensitively and then checks Enum.IsDefined, so numeric strings that name no defined member are rejected. Values returns a fresh array in declaration order. The four named static properties index into the same dictionary. All of this is sound. The trouble is purely how the engine type gets named.

The file aliases RallaLix.Engine.Pdf.Sign.SigningOptions as SigningOptions at the top. The code itself sits inside namespace RallaLix, and that namespace has its own public SigningOptions class, the wrapper whose GetCertificationLevel calls CertificationLevel.Map. C# looks through the enclosing namespace's members before it looks at compilation-unit aliases. So SigningOptions.CertificationLevel probably binds to the public wrapper class, which has no such nested enum, and the alias never wins. The file also calls Dictionary, Enum, ArgumentException and Select but imports only System.Diagnostics.CodeAnalysis and the Java.Lang namespace. This project evidently does not supply implicit global usings, so those names fail as well.

I could write every engine reference fully qualified, or prefix with global::. Both work, but they make already long lines much longer. Renaming the alias to something that cannot clash, EngineSigningOptions, keeps each reference short and makes clear that _ref, BY_INNER's key type and the ofInner parameters are engine types, not wrapper types. The DigestAlgorithm wrapper has the identical pattern and the identical defect, so I apply the same alias name there for consistency. I add explicit using directives for System, System.Collections.Generic and System.Linq rather than switching on implicit usings project-wide, which would reach far beyond these files.

Nothing about behaviour should move. The dictionary keys, the parse flags, the IsDefined guard, the error message built from StringTable.UnknownCertificationLevel plus the name, and the declaration order of Values all stay the same. One edge case needs care: there are two ofInner overloads, one taking the enum and one taking a nullable enum marked AllowNull. After the rename both still need to resolve to the engine enum, or callers passing a plain value could bind differently. With the alias pointing at the same type, overload resolution is unchanged.

Other pieces move at the same time. The public SigningOptions wrapper's GetCertificationLevel and GetDigestAlgorithm should call ofInner, since there is no Map method on these classes. The sibling wrapper files that import RallaLix.Engine.Constants also need the System usings instead. The engine-side signer refers to PdfSigningException and VisibleSignatureOptions under a Sign.Pdf namespace that looks wrong, and it uses a document field that has to be declared. Those are separate fixes, but the build only goes green once all of them are in. I still need to check the remaining wrapper files for the same alias shadowing.

Tests should pin the wrapper's contract now that it compiles. ValueOf should accept each exact member name and throw ArgumentException for a lowercase variant and for a numeric string such as "7". Values should return distinct arrays on each call, in declaration order. Each named property should be reference-equal to the matching Values entry and to ofInner of that engine value. The nullable ofInner should return null for null. A round trip through the public SigningOptions setter and getter should return the same instance.